There is no test showing that a band chosen on a scalogram actually reaches the wavelet filtration window and gives the intended filtering. A user should be able to drag over a range of scales on a wavelet view. The filtration form's wavelet control should then take that range, with constant padding. Applying it to a channel holding a 0.2 Hz sine plus a faster component should give back the sine away from the ends. Without coverage, the link from scalogram selection to filtration could break unnoticed.

The existing tests open the channel list and apply filters through the filtration form. One of them already checks that channel 3, after filtering, matches sin(0.04·π·i) within ±0.05 away from the edges. Nothing covers the path where the selection comes from a WaveletView. The test needs a scalogram, so I declare a P/Invoke to NewScalogram in EvneNoLib.dll with the Cdecl convention and pass it ChannelList.m_dataFile. That is why System.Runtime.InteropServices has to be imported.

The view needs enough state for the selection to mean anything. I show it, set PlotWidth and PlotHeight, mark it Initialized, and call SetFiltrationControl with form.WaveletControl. A real mouse drag is impractical, so I invoke the non-public ProcessSelection through reflection. I pass the y positions from p.ScaleToY(10) and p.ScaleToY(300), using a Morlet wavelet on a logarithmic scale. The range of scales 10 to 300 samples takes in the 50-sample period of the sine and leaves out the short one. Calling ProcessSelection directly makes the test depend on a private signature. I accept that because it is the narrowest way to drive the selection logic.

The view is disposed before the asserts, which shows the control keeps its values on its own. I assert that LowerScale lands between 9 and 11, which leaves room for rounding through the y mapping. I also assert that PaddingMethod is DataPaddingMethod.Constant. Finally I run Apply with the form on list[3] and compare it to the sine. The largest scales reach far into the signal, so I only check from N/4 to 3N/4 rather than the 100-sample margins used in the other test.